The generated empty window and door templates under "Hausteile/Fenster" and "Hausteile/Tuer" lack a component that other parts of the project expect on them, so windows and doors built from these templates don't behave like the other linked house parts. Both templates should come with it.

Right now the loop over the two kinds, "Fenster" and "Tuer", creates the path and then an empty template whose component set is the chosen type (Fenster or Tuer) plus MeshGenerieren, MeshFilter, MeshRenderer, MeshCollider, BoxCollider and MatScript. LLink is not in that set. Code that looks up an LLink on a window or door instance will probably find nothing, which breaks whatever linking logic it drives.

The smallest fix is to add typeof(LLink) to the component list passed to Vorlage, right after the typed component. Since both kinds go through the same call, one edit covers windows and doors. I could attach LLink at runtime where it is needed, but the template is where these objects get their components, so that is the consistent place. LLink may depend on other components or have ordering requirements, and I still need to check that. A test should create both templates and confirm that each has an LLink next to its Fenster or Tuer component.